When a player's stats are imported from another record, the goals a beach console records for sets 2 and 3 are lost. The set 1 goal count comes across, but the set 2 and set 3 counts do not, so per-set beach scoring ends up wrong after import.

ImporteStats on jou copies a chosen set of fields from the passed-in player into Me: arrets, avert, buts, tirs, _7m, nb_2mn and so on. Its comment says numero, capitaine, dbl and the "2 and 3 counters" deliberately keep this record's values. buts2 and buts3 fall under that exclusion, but they hold a beach console's goals for sets 2 and 3. They belong with buts as imported stats, not as local identity data. So a beach import brings in set 1 goals but leaves sets 2 and 3 at whatever the receiving record already had.

The fix is to assign buts2 and buts3 next to buts. The other 2/3 counters stay out. I also reword the comment so the exclusion no longer seems to cover these two fields.

Still to check: whether anything downstream totals buts, buts2 and buts3. Also whether non-beach consoles leave buts2 and buts3 at zero, which would make copying them harmless there.

A test should import from a player with nonzero buts2 and buts3 and assert that both arrive on Me. It should also assert that numero, capitaine and dbl keep their original values.